The add-in tests around a missing or failing Rave client need revisiting. One test forces failures by putting a directory where the job log file should be. Another presses every button and checks that no PostScript files appear. Neither confirms that the Print dialog still opens with its usual defaults when no client can be created. The suite should cover that case directly, so the dialog's starting state is pinned and cancelling it leaves only the client-creation problem reported.

Today AClientThatFailsToPrintOrOpenIsReported makes a "jobs.log" directory under home, then runs Quick Print, Open In Fiery VUE, and Print with both buttonPrint and buttonOpen. It expects four messages mentioning jobs.log, which makes it depend on how the log path is resolved and how each failure is worded. WithoutAClientTheButtonsDoNothing points RAVE_HOME at a file, steps through Quick Print, Open In Fiery VUE and Statistics, clicks both dialog buttons, and asserts that no .ps files exist. That is a negative check: it says nothing about what the user actually sees when the Print dialog comes up without a client. I want to drop the jobs.log test and turn the second into something that states the expected dialog state.

The rewritten test, WithoutAClientThePrintDialogOpensWithItsDefaults, keeps the RAVE_HOME setup and loads the host inside WithForms. It opens Print and, inside the dialog callback, asserts that numericUpDownCopies is 1. It then closes the dialog through dialog.CancelButton rather than clicking buttonPrint or buttonOpen, so no print or open path runs. It still asserts that the only message starts with "Problem Creating Rave Client". That assertion also pins that opening and cancelling the dialog adds no further messages. No production code needs changing. I should check that the dialog actually has a CancelButton assigned, otherwise the callback throws before the dialog closes.